Every scene builder keeps its own copy of the same small helpers: make a UI object or button under a parent, and read or write a field by name. The copies have drifted. Some find fields declared on a base class and some do not. When a field is missing, some fail with a clear message and some with a bare null reference. I want one shared set with one behaviour for all builders.

In this builder, Btn creates a GameObject with a RectTransform and a Button and parents it without changing its local transform. Set and Get<T> call GetField with Filler.Fields on the object's exact runtime type. That probably misses private fields declared on a base class. A misspelt or absent field also yields a null FieldInfo and then a NullReferenceException that does not name the field. Other builders each hold a slightly different copy. One walks BaseType with no null check, so a missing field runs off the top of the hierarchy. Another walks with DeclaredOnly and throws MissingFieldException.

I'll keep the strictest version once in a shared static class: walk the base types with DeclaredOnly, then throw MissingFieldException naming the type and field. Each builder imports it with using static. Then this file drops its private Btn, Set and Get<T> and needs no other edits, because the call sites keep the same names and arguments. The shared Btn goes through Ui, but it still produces a RectTransform plus a Button under the parent, so behaviour here stays the same.

Name clashes need a look elsewhere. One builder has a four-argument Btn overload, which I rename to PackBtn. Another keeps a params overload of Set, which has to resolve correctly alongside the imported Set. A test should cover two things: setting a private field declared on a base class, and getting a missing field, which should raise MissingFieldException naming that field.